The spawn helpers in GamePool that take a facing value give that parameter unclear names. The arrow and grenade methods call it `ela`, and the blood, spark, shell-casing and zombie methods call it `dic`. Their doc comments call it "Ela." or say nothing, so readers cannot tell what the value means. It is always the facing: 1 for right and −1 for left. All of these methods should use one name that says so, with doc comments to match. Game behaviour must not change at all, because callers across the project depend on these methods.

Every one of these spawn methods in GamePool takes a position and an int, and the int always does one of three jobs. In SpawnArrow it picks the rotation: only the value 1 gives zero degrees, and anything else turns the arrow 180° about Y. It also scales the horizontal launch speed, giving 15 times the value. SpawnGrenade uses it only for speed, at 5 times the value. In the blood, spark and zombie spawners it replaces the X scale outright, and SpawnBloodX sets the X scale to its negation. SpawnBulletMingun adds it to 0.5 to get a horizontal speed. In every case the value is a facing sign. The names `ela` and `dic` carry no meaning, and the arrow and grenade doc comments describe the parameter only as "Ela."

The problem is readability, not behaviour. A reader of a caller such as Boss1.ShowBoold, which passes 1 or −1 into SpawnBlood and SpawnBlood1, has to open GamePool to learn what the number controls. The same concept also has two different names inside one class. I am settling on `dir`. It is short, it matches the local variable `dir` that EnemysTypes already sets to −1 for the left side, and it fits the "1 right, −1 left" wording I want in the param docs.

I could go further and replace the int with an enum or a bool for left and right. That would be a signature change touching every caller, and it would alter what 0 does in these methods. Today 0 has specific effects: it zeroes horizontal speed, collapses sprites to zero width, and faces the arrow 180°. A pure rename keeps every call site compiling and every result identical, so that is the step I am taking now. The inline comments that explain the arithmetic stay as they are, with the old names swapped for `dir`. Readers still learn what 0 and other values do, and I do not change any of those effects here.

The edge cases are all about the rename itself. These methods are `virtual`, so any subclass overriding them may still use `ela` or `dic`. That compiles, but it leaves the inconsistency in place, so subclasses probably need the same rename and still need a look. C# named arguments are the real risk. A call written as `SpawnBlood(p, dic: 1)` would stop compiling, so I need to search callers for `ela:` and `dic:`. Calls through StartCoroutine_Auto with positional arguments, as in Boss1, are unaffected. Inside each method I have to replace every use consistently, including the negation in SpawnBloodX and the `dir+0.5f` in SpawnBulletMingun. Otherwise a stray old name will fail to compile.

Related tidy-ups go in alongside this change so the vocabulary is consistent. Boss1.ShowBoold's parameter becomes `dir`, and its comment about values other than ±1 changes to match. The misspelled `enemysInxex` field in EnemysTypes becomes `enemysIndex`. Throwaway locals such as `temp`, `temp1`, `temp2`, `target2`, `vector` and `Position` in Boss1, Menu1024 and SmoothFollow2D get descriptive names, `scale`, `position` and `targetPosition`, in keeping with the read-modify-write pattern these scripts use for Vector3.

Since nothing should behave differently, a test should pin the existing outputs. SpawnArrow with 1 should give eulerAngles of zero and a local velocity of (15, 2, 0). With −1 it should give a Y rotation of 180 and (−15, 2, 0). SpawnGrenade should give (±5, 2, 0). SpawnBlood, the spark spawners and the zombie spawners should leave localScale.x equal to the argument, SpawnBloodX should leave it equal to the negated argument, and SpawnBulletMingun should give a horizontal speed of the argument plus 0.5. Beyond that, a clean project compile is the main check that no named argument or override was missed.